A view that schedules a delayed action, such as hiding a stimulus after its display time or auto-continuing a tutorial, still runs that action after the view has been dismissed or has moved on. Stale callbacks then hide elements or finish views at the wrong moment. Views need a way to drop any pending delayed actions, for example on dismissal or when feedback starts early.

Today RunAfterDelay in GeneralTaskView awaits UniTask.Delay with no cancellation token and then always invokes the action. Once scheduled, nothing can stop it. The congruency stimulus view hides its stimulus after stimDisplayTime. The tutorial view calls ViewDone after its auto-continue delay. Both need to abandon those pending calls when dismissed, and the stimulus view also needs to when a response brings feedback in early. Otherwise a leftover HideStimulus, or a second ViewDone, fires into a later state.

I'll keep one CancellationTokenSource on the view and pass its token into the delay. A cancel then ends the wait with OperationCanceledException, which I catch before returning so the action is skipped. The protected CancelCoroutines method cancels the source and replaces it with a fresh one, so delays scheduled afterwards still run. This matters for the feedback path, which cancels and then immediately schedules the inter-trial delay. Each call captures its token at the start, so replacing the source doesn't affect awaits already in progress.

Tests should check three things:
- A cancelled delay never runs its action.
- A delay scheduled after cancelling does run.
- Cancelling with nothing pending is harmless.